In the ticket API response parsers, the local that holds the default response is named `empty`. It is not empty: it carries the caller's fallback status and message, or "error" and "No response." when no fallback is given. The name misleads readers. It should say what the object is, and should be the same in every such parser.

Today the parser builds a `PhpResponse` named `empty`. Its status and message come from `fallback` when that is non-null, and otherwise from "error" and "No response.". It returns that object when `rawJson` is blank, when `JsonUtility.FromJson` yields null, or when parsing throws. When parsing works but the status is blank, it copies both status and message from that object. The name `empty` suggests a blank object, which is wrong, and it could lead someone to "fix" it by clearing its fields. Renaming it to `fallbackResponse` states its role.

This is a pure rename with no change in behaviour. I apply it in every parser of the same shape, including `TryParseTicketsResponse` and the one that normalizes nulls, so all of them read alike. Existing tests of the fallback paths should pass unchanged. Any other copies of this pattern in the project still need a look.